Three test classes that drive the log viewer and tool windows each carry their own copies of the same helpers: calling a private method by name, reading a private field, opening a log in a new viewer, and answering the file dialog. The copies have drifted apart. One method lookup checks argument types and the other only counts them, and there are two unrelated ways of filling in the file dialog. Each helper should exist once, beside the other shared test helpers, so all tests behave the same way and new tests can simply use them.

Today LogPussMarkTests and LogPussViewTests each declare their own `Any` binding flags, `Call`, `Get<T>` and an instance `Open(path)`. ToolWindowTests forwards `Get` and `Call` to the static versions on ZoooFixture. The `Open` copies are identical. Each calls `Main.tsbLogCatFilter_WithFiles` with the one path, casts `ActiveMdiChild` to `BnLogPussForm`, and pumps messages for 300 ms with `StubEnv.PumpUntil(() => false, 300)`. Because every caller already holds the fixture, that helper belongs on the fixture as an instance method. The tests can then call it through `zooo`, and its body stays unchanged.

The `Call` copies are where the differences matter. The fixture's version and the one in LogPussViewTests pick the first method with the right name and parameter count. The copy in LogPussMarkTests also requires each argument to be an instance of its parameter type, with null fitting any parameter. The mark tests probably depend on that when several overloads share a name and arity, and a count-only lookup could pick the wrong one. I will move the stricter rule into `ZoooFixture.Call` and drop the local copies. The stricter rule costs count-only callers nothing. If only one candidate exists, arguments of the wrong type would already fail at `Invoke`. Boxed values still pass `IsInstanceOfType` for their value-type parameters. The fixture's version also accepts a `Type` as the target and invokes with a null instance, and I keep that.

There are three `AnswerFile` helpers, and they use two different approaches. The mark tests use a timer that scans `Application.OpenForms` for a form with a private `owner` field holding a `FileDialog`. It then writes into the dialog's private `fileNameComboBox` and clicks its private `openSaveButton`. The view tests do the same through their own `Answer` helper. ToolWindowTests instead waits for a visible form whose type is named `DialogForm`, puts the path into every drop-down-style `ComboBox` among its controls, and presses its `AcceptButton`. I am choosing the ToolWindowTests approach for the shared static version because it relies on no private field names. It sits with `AnswerMessage` and uses the fully qualified `System.Windows.Forms.Timer` with its 50 ms interval. The timer stops and disposes itself on the first match, so a stale timer cannot answer a later dialog. One detail to keep in mind is that it writes to every drop-down combo, not to one particular combo. That is fine as long as the dialog has only one such box.

To keep the call sites short, each test file gets `using static ZoooFixture;`. Unqualified `Call`, `Get` and `AnswerFile` then resolve to the fixture. The mark tests no longer need `System.Reflection`. The mark tests' `Menu(handler)` currently calls `Call(zooo.Main, handler, null, EventArgs.Empty)`. I will route it through the fixture's `Click` helper instead. I still need to check that `Click` passes the same null sender and empty arguments.

Elsewhere, `Get<T>` with an explicit declaring type was only needed for the private `FileDialog` fields. Once those lookups go, the fixture's `Get` only has to handle the ordinary case, but I should confirm its signature still fits the remaining `Get<ListView>` and `Get<Hashtable>` uses. The view tests keep their own `Answer` helper for other dialogs, so of its dialog helpers only `AnswerFile` leaves that file.

No new behaviour is being added, so the existing facts are the test. Bookmark toggling, memos, save-as following marks, crop, search, go-to and time sync must all still pass through `zooo.OpenLog`. The save and crop steps are the ones that now depend on the shared file-dialog answer, while `GoTo` and the other direct calls depend on the stricter `Call`. The tool window tests must show that the shared `AnswerFile` still works for their dialogs.